The exception handlers in the SpanHWService helpers call ToString() on ex.Message, which is already a string. The redundant call adds noise and trips analyzer warnings. The wanted outcome is the same returned messages, without the needless conversion, across all helper classes.

In this helper, three catch blocks build their return value from ex.Message.ToString(). One passes it as the last argument of an otherwise empty NamConfig. One returns it directly after closing the streamWriter. One appends "\nChanges were not applied". Exception.Message is already a string, so ToString() just returns the same instance. Using ex.Message directly gives identical output and reads more clearly. The same pattern turns up in other helpers, one that clears IsHDMIConnected and one that notifies Bugsnag first, so I clean those up together for consistency.

I am deliberately not switching to ex.ToString(). That would change user-visible text by adding the stack trace and exception type. The only thing that differs is that a null Message would no longer throw inside the catch. Message is normally non-null in practice, so behavior is effectively unchanged. A test only needs to confirm that each handler still returns exactly the exception's message, including the appended suffix.